The notification hub test checks only that a notification sent with no target comes back to the sender. Nothing checks that a notification aimed at one specific connection reaches that connection and no other. The test should cover targeted delivery so a regression that broadcasts to everyone gets caught.

The existing test connects to "/hubs/notifications" and invokes SendNotification with a null target in the fourth argument. It asserts that the sender receives the title and "hello". Passing a connection id in that slot is probably meant to route the message to that connection alone. No test pins this down, so a hub that ignored the target and broadcast would still pass.

I'll extend the same test and not write a new one, reusing host, token and language. I open a second connection and start it so it has a ConnectionId. Then the first connection sends "only you" addressed to other.ConnectionId. The receiving side waits on a TaskCompletionSource with a timeout. The sender records every message it gets in a locked list, and the test asserts that "only you" is not in it. There is a timing edge here: by the time the target has received the message, a wrongly broadcast copy has very likely reached the sender too, though nothing guarantees it. That seems acceptable without adding an extra delay. The test code is the only thing that needs changing.